Several of the bill counter's USB transfer classes copy the same code. Each one has its own send-and-wait sequence: check whether the device is busy, lock, write the command, wait for the reply, then read the status word at offset 6. The add, delete and trends-add blacklist transfers also each build the same 13-byte, space-padded note number. Because the copies can drift apart, a fix to one does not reach the others. I want this shared behaviour in one place, with every transfer's public behaviour, including error codes and return values, left exactly as it is now.

Today addBlackCurrencyNoTransfer derives from BillCounterTransferBase. Its constructor registers CMD_ADD_BLACKNO and its Dispose unregisters it. Its transfer(string, out int) sets err to -1 and ASCII-encodes the number. If the number is longer than 13 bytes, it sets err to 0 and gives up without asking the device. Otherwise it pads the number into 13 bytes of 0x20 and builds a 23-byte frame. It refuses if the device is busy, then writes and waits 800 under TransferLock. A non-zero status at offset 6 means a refusal, and err is then read from offset 8. trendsAddBlackCurrencyNoTransfer is the same line for line apart from the command code. delBlackCurrencyTransfer and clearTempTransfer repeat the same request sequence.

I plan a statusTransfer base class that holds the command, the timeout and whether to refuse while busy. It does the registration and Dispose, and provides request(), which returns the reply Frame or null. It also provides send(), which tests the status word, and a static noPayload() that returns the padded bytes or null when the number is too long. addBlackCurrencyNoTransfer will derive from it and keep its err handling on top of request(), because it needs the reply body at offset 8 and not only a bool. I add a protected constructor that takes the command. That lets trendsAddBlackCurrencyNoTransfer derive from addBlackCurrencyNoTransfer with CMD_TRENDS_ADD_BLACKNO and inherit transfer as it is, so it does not need to copy it again. The command is fixed per instance, so registration and unregistration stay matched.

Every outcome has to stay the same. An over-long number still gives err 0 and no write. A busy device, a failed write or a timeout still gives err -1 and false. A refusal still reports offset 8. The generic transfer() with no payload that statusTransfer adds is also visible on the blacklist classes. That looks harmless, but it is worth a look. Tests should cover both the add and the trends variant. They should check that each registers its own code and unregisters it on Dispose, and they should check err for the cases of 14 bytes, 13 bytes, no reply, and a refusal with reason 1.